The partial-interview save test only checks that a saved partial reloads with its attachments. It never checks that, on the desktop, the file on disk is not plain text, so a regression that writes partials unencrypted would still pass. Partial saves hold interview data, so this should be pinned. Separately, one test bundles zipping, chunking, hashing and RSA checks together, and another includes an unrelated quota-string check. When one of these fails, the cause is unclear. Each test should cover one concern and be named for what it proves.

Today PartialInterviewSavesAndReloadsWithItsAttachments builds a SurveySaveState with a case id, state data, the partial name "first" and two attachments. It calls SurveySaveFile.Save and then SurveySaveFile.Load, and compares the fields. It never sets the device type, so the path it exercises depends on whatever the shared device was left as. It also never looks at the bytes written. I will set device.Type to DeviceType.WPF so the test runs the desktop save path, where partials are encrypted and read back. Right after saving, I will assert that File.ReadAllText(path) does not contain "first", the partial name. If the name shows up in the file, the content was written in the clear. If the round trip still restores CaseId and the attachments, the read side handles the encrypted form.

The companion test PartialsAreListedClosedAndDeleted currently resets device.Type to DeviceType.Unknown. Once the save test sets its own type, that reset is probably unnecessary. I still need to confirm how the device fixture is created per test, so a type set in one test cannot leak into another. If it can leak, this test needs its own explicit setting instead.

ZipHashRsaAndChunkHelpers mixes four things: a zip round trip, failed-zip cleanup, chunking, and Hash and EncryptRSAPublic checks. I will narrow it to the two file-handling behaviours and rename it FailedZipLeavesNoArchiveAndChunksMakeTheFileWhole. The failed zip should now target the plain zip path rather than a zip + "2" variant, since nothing has been written there first. For the same reason, the "no archive left" assertion becomes meaningful on its own. The chunk assertions stay as they are: three parts for the 150000-byte file, and the parts joined back equal the original bytes.

The dropped assertions need a home rather than vanishing. That covers the successful zip round trip, the hash match and case-sensitive mismatch, the RSA encrypt and bad-key null, and the QuotaType.Screenout string value. I expect them to live in focused tests elsewhere and will check that they do. I also need to check whether the Unzipped helper is still used once the round trip leaves this test.